The Self-Service access test still calls the message box through the old Belletra.Basis.WPF.BelletraWpfMsgBox path. The shared WPF library now lives under Quatero.Basis, and its message box is EvrovanWpfMsgBox. This screen should use the new location so it keeps working alongside the other modules.

Today the handler calls KoronaApiClient.TestZugang() and, depending on the result, shows either a success message or a failure message. It does this through the fully qualified Belletra.Basis.WPF.BelletraWpfMsgBox.ShowSimple. Other view models are already switching their Imports to Quatero.Basis.WPF and calling EvrovanWpfMsgBox. This file uses a fully qualified name instead of an import, so I have to rewrite both calls in place. I keep the texts, titles and button labels exactly as they are.

I am not touching everything named Belletra. The other files show that Belletra.Basis.Logging, the TableAdapters and Belletra.ApiConnector stay as they are. So the rename covers only the parts that actually moved, and this file only needs the message box reference. I assume ShowSimple takes the same parameters in the new location; the build should confirm that. Testing this by hand is enough: run the access test once with valid credentials and once with invalid ones, and check that the right dialog appears each time.